Most of the form's buttons, text boxes and menu items do nothing when used. Licence, Contact, About, Update, Printer, the clear and payment buttons, the Enter key in the amount box, and the IP and port fields are all affected. That leaves the cashier screen unusable.

We also want an option to pick up payments automatically from amount.txt beside the exe, the way CashlogyClient writes them. When that file holds a non-zero amount and the machine is free, the payment should start and the file should go back to zero. The option should be remembered across restarts.

Across the Form1 partial files, the event methods are declared with the right signatures but with no Handles clause. The affected methods include LicenceToolStripMenuItem_Click, Button12_Click, Button10_Click, TextBox2_KeyPress, Panel1_Click and ip_txt_Click, among others. Unless something calls AddHandler for them, which I still need to check, clicking a control reaches nothing. The same gap runs through the other partials as well, for Button1 to Button8, Button11, ResponsePay and the radio buttons. So the fix has to cover the whole class, not only this file.

I'll add Handles clauses rather than wiring things up in Form1_Load. The controls are already declared as Friend WithEvents fields, and Handles keeps the link next to the method it drives. Before relying on that, I have to confirm that every control I name is declared WithEvents, or the build breaks. I also have to confirm nothing else adds the same handler, or a click would fire twice. For Button12 that would mean starting a payment twice.

For the automatic pickup, I'll add a registry-backed string property under the same Cashlogy key. It follows the same pattern as logModeExpress: if the value is missing, it writes "0" and returns "0". The ScanFileAuto checkbox stores "1" or "0" and turns Timer2 on or off. On each tick, the handler exits early in any of these cases: Busy is set, END_PROCESS is False, ServerSocket.LogENDPROCESS is "True", or amount.txt does not exist. Otherwise it reads the text. If IsNumeric accepts the text and CDbl of it is not 0, it writes FormatNumber(0) back before anything else, so the next tick cannot start the same amount again. It then puts the amount into TextBox2 and calls Button12_Click. Going through Button12 means express mode and its own checks still apply, so I don't have to duplicate that logic.

Several other things have to change for this to compile and behave. Another partial declares auto-properties named logdualscreen, logModeExpress, logGUICHET and so on. Those clash with the registry-backed properties and have to go. END_PROCESS currently starts as False, which would make the tick guard refuse forever. It needs to start as True, and APAYER, RECU and ARENDRE should start as "0". The PrinterToolStripMenuItem click should open PrinterSetting. setProgress gets a matching delegate type, probably so that socket threads can reach it through Invoke. The CleanTask.exe paths should use Path.Combine instead of concatenating "\\", which in VB is literally two backslashes. In Form1_Load, the early branch that calls Application.Exit should then return, instead of running on into the rest of the load.

There are edge cases to think about. Text that is not numeric is simply ignored. A negative value is non-zero, so it still reaches Button12, and Button12's own checks decide what happens. FormatNumber(0) writes a locale-formatted zero, and IsNumeric and CDbl read that back as 0, so it is ignored. If the client is still writing the file, ReadAllText may throw inside the tick. I need to decide whether to catch that. The checkbox state and Timer2 also have to be restored from the saved setting at startup. That probably belongs in Form1_Load and still needs a look.

Tests should check that each control fires its handler exactly once. For the file, they should cover these cases. A missing file does nothing. A file containing 0 does nothing. A numeric non-zero amount starts exactly one payment, fills TextBox2 and leaves a zero in the file. A file present while Busy is set, or while END_PROCESS is False, stays untouched. The setting should also survive a restart.